The ghost-trail update loop is hard to read because its local variable names say the wrong thing. The variable holding each existing ghost is named like a mesh, even though the ghost data also has a real mesh field with that same name. The freshly built ghost is named after the body, though it also carries the weapon copy. The whole-interval count is named as if it were a time. Please give these locals names that match what they hold. Behaviour must stay exactly as it is: fading, destruction, baking and spawn timing all unchanged.

The update loop does two jobs. First it walks mGhosts, copies each SGhostData out, adds dtTime to its mTimer, and either releases and removes the ghost once mTimer passes mDurationTime or fades the body and weapon materials and writes the struct back. Second it adds dtTime to mDurationTimer, divides by mIntervalTime to get a whole count of elapsed intervals, and whenever that count differs from mLastIndex it builds a new SGhostData. The new ghost holds a baked body mesh and a baked weapon mesh, each on its own GameObject, with the material alpha reset. The ghost is added to the list and mLastIndex is updated.

The logic is fine, but the names get in the way. In the first loop the copied struct is called bodyMesh, yet SGhostData has its own field named bodyMesh. So I read lines that access bodyMesh.bodyBakeMeshGO and bodyMesh.weaponBakeMeshGO and have to stop to work out which "bodyMesh" is meant. In the spawning block the new struct is bodyData, even though half of what it gets is weapon data, so newGhost.weaponMesh reads better than bodyData.weaponMesh. Then interTime is not a time at all. It is an integer count of intervals, which is what the nearby comment already says (130 ms at 50 ms per interval gives 2), and it gets compared against mLastIndex.

I am going with ghost for the loop variable, newGhost for the struct being built, and intervalCount for the division result. These match the element type and the comments, and ghost avoids the clash with the field name. I also thought about renaming the struct fields or mLastIndex, but those are members that other code may reference. Changing them widens the scope past a local cleanup, and I'd have to check every use across the project first. Keeping the change to locals inside this method means nothing outside it can be affected.

Because this is a pure rename, every use must move together. In the aging loop that covers the timer increment, the duration comparison, both material lookups and the write-back into mGhosts[index]. In the spawning block it covers every field assignment, the BakeMesh calls, the MeshFilter mesh assignments, the material lookups, the Add, the mTimer assignment and the update of mLastIndex. I need to confirm that ghost and newGhost do not shadow any field or other local in this method. The two bakeMeshRenderer locals already sit in separate if blocks, so they are untouched. The existing comments still hold under the new names, so they stay as they are. The rest of the control flow stays identical: one removal per frame because of the break, the copy-and-write-back of the struct, and the assignment to mTimer after Add. Whether that ordering is right is a separate question to look at on its own, not something to change inside a naming pass. Similar local renames in the UI panels (toggle, cardInfo, skillProto) belong to the same cleanup and follow the same rule.

On edge cases, the only risk in a rename like this is a missed occurrence. In C# that shows up as a compile error rather than a silent change, as long as the old name no longer resolves to anything. Since bodyMesh is also a field name on SGhostData, I'll check that no bare bodyMesh is left in the loop that could bind to something else.

For verification, the method should compile cleanly and produce the same behaviour as before. A play-mode check should spawn ghosts at the same interval boundaries, fade both body and weapon copies, destroy them when alpha drops below 0.25 or the duration is exceeded, and remove one expired ghost per frame. A test comparing mGhosts.Count and mLastIndex over a fixed sequence of dtTime steps, before and after, would pin this down.